The DX10Program wrapper can't be loaded or released today. Its Dispose() routes into a Dispose(bool) that doesn't exist yet, and nothing loads an effect file. Programs need to be loadable from an effect file for chosen shader stages, usable in draw calls, and freed properly.

Right now DX10Program has a public Dispose() that calls Dispose(true) and then suppresses finalization. There is no Dispose(bool) behind it and no way to build an instance, and it still imports Lorsara.IO, which it probably doesn't need. I'm adding a private constructor that takes the native global::Frontend4.Program pointer. I'm also adding a static CreateFromFile(Device, fileName, Shaders) that passes device._Device, the name and the stages as an int to the native CreateFromFile. A factory rather than a public constructor keeps raw pointers out of callers' hands, as the public constructors of Texture2D and Device already do for theirs.

The new protected virtual Dispose(bool) releases the native program and nulls _Program. This matches Device, DrawCall and Texture2D. A missing file throws, and the doc comment says so. The new DrawCall takes a Program and reads program._Program, so how this class connects to that type still needs a look. Tests should check that a valid file loads, that a missing one throws, and what a second Dispose does.